Localized strings in the Spread WinForms code are fetched through several different accessors. Some files call a bare `ResourceStrings2.GetString`, others `ResourceStrings2.m_a`, `SpreadResources2.ResourceStrings2`, `SpreadResources.LocalizedResources`, `SpreadResources.p_ad` or `SpreadResources.ResourceManager`. The inconsistency makes the code hard to follow and risks strings resolving against different tables. Every lookup should go through one single, clearly named resource accessor, including the conditional-formatting color-scale editor's label texts. The same keys should keep producing the same text for users.

The color-scale editor builds its label texts (minimum, value, color, midpoint, maximum, preview, type) as static fields. It reads each one with a bare `ResourceStrings2.GetString` and keys like "CFAllCellsColorScaleEditEditor.LabelMinimumText". Sibling editors do the same job in other ways. The data-bar editor calls an unclearly named `m_a`. Other classes go through `SpreadResources2`, `LocalizedResources`, `p_ad` or `ResourceManager`. Which underlying table each of these hits is hard to tell at a glance, and that is the actual problem.

I'm settling on `SpreadResources.ResourceStrings2.GetString` as the one entry point, because most call sites already use that shape or are one qualifier away from it. Keeping `GetString` as the method name means no call site changes meaning. Except at the data-bar editor's `m_a` calls, only the qualifier moves. In this file the edit is mechanical: each static initializer gets the `SpreadResources.` prefix, and the keys stay exactly as they are.

These are static initializers, so a missing or mismatched accessor would surface as a type-initialization failure when the editor is first used. It would not show up as a blank label. The data-bar editor reuses the color-scale keys, so both must resolve against the same table. The localizer, undo-action titles, the style editor title and exception messages all need the same switch, and whether any old accessor can then be removed still needs a look. A test should open each conditional-formatting editor and assert that the labels match the expected resource text for a given key, including the no-format preview string.